The URL-scanning loop in HandoffUrl names its two scheme match positions `a` and `b`. Nothing says which holds the "http://" match and which holds the "https://" match. Readers have to look back at each IndexOf call to follow the selection logic. The names should say what each holds, and behaviour should not change.

The loop searches the text from `from` for both "http://" and "https://", ignoring case. It stores the two indices in `a` and `b`. Then a nested conditional picks whichever is non-negative, or the smaller when both are found, and returns null when neither appears. The logic is fine, but with single letters you have to keep track of which scheme each index belongs to. That makes the ternary harder to check against the comment "Takes whichever scheme appears first."

I am renaming them to `http` and `https` so the ternary reads by itself. I considered pulling the selection into a helper, but that adds indirection for a three-way choice, and a rename is enough. The change is purely local. The variables are declared and used only within these lines, so nothing else needs to change. Behaviour is identical, including the negative-index handling. Existing tests for extraction, including text with both schemes and text with neither, probably already cover it. If not, a test should pin down that the earlier scheme wins.